The JMF coder code carries casts that do nothing. Items taken from an enumerator are cast to System.Object even though that is already their type. Each JSCoder_Fields constant in the baseTypes mapping table is cast to JSCoder, and so is QNameCoder. The byte decoder casts an element of a byte array to byte. These casts clutter the code, set off analyzer and compiler notices, and make readers look for a conversion that never happens. The wanted result is the same behaviour and the same table contents, without the casts that have no effect.

In the simple list coder, both the length computation and the encode loop walk an IList with a plain IEnumerator. Each element is read from iter.Current and cast to System.Object. IEnumerator.Current is already typed System.Object, so that cast is an identity conversion and does nothing. The item then goes straight into AnySimpleTypeCoder.GetEncodedLength or AnySimpleTypeCoder.Encode, and those calls are the same whether or not the cast is there.

The baseTypes table maps typecodes to coders and to types and type sizes. It builds a JSBaseTypes per slot, and the primitive entries pass JSCoder_Fields.BOOLEAN, BYTE, SHORT, CHAR, INT, LONG, FLOAT and DOUBLE with an explicit (JSCoder) in front. The QName entry does the same with QNameCoder. Other entries, such as StringCoder, DecimalCoder and AnySimpleTypeCoder, already go in without a cast, and the compiler accepts them. That probably means the JSBaseTypes constructor's coder parameter takes them by implicit conversion. I still need to confirm that the JSCoder_Fields members and QNameCoder are declared as JSCoder, or as a type that converts to it implicitly. If they are, the casts are redundant. If one of them were declared more loosely, dropping its cast would fail to compile, so the build is the check.

A related file has the byte decoder returning (byte) frame[offset], where frame is a byte[]. The element is already a byte, so the cast changes nothing. The value is boxed as a byte either way. The comment there, about reading one raw byte with no sign extension to get a value from 0 to 255, still holds, because a byte in this language is unsigned. I plan to clean that up at the same time so the redundant casts go together.

I don't want to go further than this, for example by turning the enumerator loops into foreach or typing the table differently. The goal is purely mechanical: same semantics, same order of entries, same type/size pairs. Any rewrite of the loops or the table layout would mix a behavioural question into a cleanup and make review harder. I keep the order of entries in baseTypes exactly as it is, because array position carries meaning through the typecode index. The duplicate-looking entries must stay too: byte[] mapped to ByteArrayCoder, Byte8Coder and Byte12Coder, and System.Object mapped to AnySimpleTypeCoder and again at the end to ByteArrayCoder.

The edge cases I care about are overload resolution and boxing. If a JSBaseTypes constructor overload took some other type, removing a cast could bind a different overload. I need to check that only one applicable constructor exists for these arguments. For the enumerator items, removing an identity cast cannot change which GetEncodedLength or Encode overload binds. For the byte decoder, the boxed runtime type must still be System.Byte, and it is, since the expression's static type is byte either way.

For tests, the existing round trips should hold: each primitive type through its base-type coder, a simple list through SimpleListCoder's length and encode paths, and a byte decode of a value above 127. That last case pins down that the result is still an unsigned byte in the 0 to 255 range. A quick test that indexes baseTypes and asserts each entry's type, sizes and coder instance would catch any accidental reordering. Beyond that, a clean compile with fewer redundant-cast warnings is the main signal that the change did what it set out to do.